The search method in the SharePoint database adapter builds its SQL parameter list inline: web, site, search term, and the optional author, editor, list and date-range filters. Other search paths need the same filters, and keeping several copies in step is error-prone. The filter parameters should be defined once and shared, so every search query binds them the same way.

Right now, after GetSqlCommand returns the command, this method adds WebId, SearchTerm and SiteId every time. It adds CreatedBy, ModifiedBy and ListId only when the matching property on parameters is non-null. It adds CreatedBefore, CreatedAfter, ModifiedBefore and ModifiedAfter only when the value differs from DateTime.MinValue. That conditional logic has to line up exactly with whatever the query text references. If another search method copies the block and one copy drifts, a query can end up referencing a parameter that was never supplied.

I'll move the whole block into a helper, AddSearchParameters, that takes the command, the search term and the parameters object, and call it here. I'm passing the command instead of having the helper return a parameter array, because the existing calls already add directly to sqlCommand.Parameters. WebID and SiteID are instance members, so the helper can read them itself. The helper has to keep the null checks and the DateTime.MinValue sentinel exactly as they are. Other methods that build similar queries probably need to switch to it too, and that still needs a look. A test should check that for a given parameters object, the command ends up with exactly the expected parameter names. In particular, unset dates and null IDs should produce no parameter at all.